The recipients sheet view model does not build as it stands. Its base class needs a navigation service, and the sheet's recipient rows take their unique id from a payee property that is not the payee's identifier. The sheet should build, and each row should carry the right payee id.

The RecipientsSheetViewModel has no constructor, so its base class never receives a navigation service. The base class probably expects one, since the sheet needs to navigate and open a link from the button under its list. The general INavigationService is gaining an OpenUrl method for that link. I'll add a constructor that takes Jalvitor.Udb.Mobile.Core.Interfaces.General.INavigationService and passes it to the base. I'm writing the fully qualified name, probably because a similarly named interface exists elsewhere. The dependency-injection registration, and anything that builds this view model directly, still needs a look so that it supplies that service.

In the list building, each payee's SheetListItemObservableModel sets UniqueId from payee.Id. The payee model's identifier is PayeeId, so I'll switch to that. The other row values, such as the icon and the "Buzzy Test" name, stay as they are for now.

A test should construct the view model with a mocked navigation service and check that each row's UniqueId matches the payee's PayeeId.